Under Mono on Linux, the check that a file lies inside a base folder rejects files that really are inside it, such as "C:\FILETEMP\a.pdf" under "C:\FILETEMP". It should accept them there, as it does on Windows, while still rejecting sibling folders that share the prefix.

The check takes the full base path and appends System.IO.Path.DirectorySeparatorChar unless the base already ends with it or with a backslash. Then it tests the full file path with a case-insensitive StartsWith. On Windows that separator is a backslash, so this works. On Linux under Mono it is '/'. The paths are written Windows-style, and Linux treats the backslashes as ordinary file-name characters. So "C:\FILETEMP" becomes something ending in "C:\FILETEMP/", and a file path ending in "C:\FILETEMP\a.pdf" never starts with that. The comment already notes that a base ending in '\' works on Linux, which hints at the fix.

I will always append a backslash, the separator the paths are actually written with. Windows behaviour is unchanged, since it is the same character there. Normalising separators throughout would be more invasive. I will update the comment to match. A test should pin down three cases under both platforms: a file inside the base passes, "C:\FILETEMPX\a.pdf" is rejected, and a base that already ends in a backslash still works.